The solsaBex interface types are being renamed from the `garvotor_interface_` prefix to `isl_interface_`. The WeldeLin pit code still refers to the old names when it does the following: looks up the ground horizon, computes the pit floor level, builds the pipe and manhole pit horizon data, and cuts the ground horizon into the "Abtragstopf" removal body. These are `dgmHorizon`, `dgmFunctionPit_HorizonData` and `TriangulationCutInterface`. The module must compile against the renamed interfaces and behave exactly as before. It should keep producing the same Abtragstopf horizon from the same inputs.

Today this class finds the ground horizon in two places, and both work the same way. It walks `InterfaceModuleDGM._Instance.IF_GetHorizonList()` and matches `IF_GetPropertyKennziffer()` against `_moduleOptions.GroundID`. One place sets `groundHorizon`. The other derives `maxGroudLevel` from the same match. The class then starts a function-pit interface. For every pipe, it asks `createPipePit` and `createManholePit` for `dgmFunctionPit_HorizonData` objects. It adds each one as a cutting horizon and collects it in `HorizonHData`. Finally it creates a `TriangulationCutInterface` and cuts the ground horizon with the union result. It takes `GetSeparateHorizonAbtragTopf()` as the new "Abtragstopf" horizon. Each of these steps names a solsaBex interface type with the `garvotor_interface_` prefix.

The interfaces themselves move to an `isl_interface_` prefix. Other places already follow the new names: the solvino connector code casting to `isl_interface_dgmHorizon`, the cut assistant implementing `isl_interface_TriangulationCutAssistant`, and the solsaBex interface modules returning `isl_interface_...` types. Once the old names are gone, every reference here stops compiling. So this file needs the same mechanical rename. The affected places are the foreach loop variables, the `List<>` of pit horizon data, the `out` parameters and their declarations in `createPipePit` and `createManholePit`, the local `tci`, and `perseverHorizon`.

I considered keeping the old names alive as aliases or shim types. I decided against it. A `using` alias per file would hide the rename instead of completing it. A shim type would not work for the `out` parameters and collections anyway, because the objects come back typed by the interface module. Doing the rename directly keeps the code consistent with the solvino and bridaVik callers. It also leaves nothing half-migrated.

The rename must be exact and nothing more. Method names such as `IF_GetHorizonList`, `IF_CreatePitInterface_AddCuttingHorizon`, `IF_CreatePitInterface_GetUnionResultHorizon`, `PerformStandardSolution` and `PerformStandardSolutionSeparation` stay as they are. The same goes for the singleton accessors like `InterfaceModuleDGM._Instance` and `InterfaceTriangulationCutInterface._Instance`, since only type names change. The `GarvotorHaltung`/`GarvotorSchacht` domain classes are a separate thing and keep their names, as does the local `GarvotorHaltung s`. One inconsistency needs care: in the solsaBex module, `IF_CreateProfileSupplyPipe` still takes a `garvotor_interface_SupplyPipe` parameter. So the rename is apparently staged, and I should only touch the types whose new names actually exist. Here those are `dgmHorizon`, `dgmFunctionPit_HorizonData` and `TriangulationCutInterface`. The catch in the pit method is relied upon when `s` stays null. That catch must remain as it is.

I also need to check the rest of the file and the project for leftover uses of these three old names. Any other module that consumes `IF_GetHorizonList()` or the pit horizon data probably needs the same treatment. A grep for `garvotor_interface_dgm` and `garvotor_interface_TriangulationCut` should settle that.

The main check is that the project builds. Behaviour should not move, so a regression test should pin down three things. First, the ground horizon is still found by Kennziffer. Second, one pit horizon data entry is added per non-fictitious manhole and per pipe. Third, the resulting horizon is still named and sourced "Abtragstopf" with the SandyBrown triangle colour. It should also check that `testAndDeleteHorizonByName` still finds it by `IF_GetPropertyHerkunft()` on the next run.